The main-form walk test for the options dialog checks too little. It opens the dialog from the ribbon and flips through the tabs. It only records how many controls each tab holds. An exception or an error message raised while a tab is being shown is not tied to that tab, so it is lost or reported against the ribbon click. Empty Live and Offline/Online tabs are also excused. I want every visible options page shown one at a time, with errors, message boxes and empty pages reported by page name. The users page's role-change warning should count as a question, not a failure.

Today `OptionsOpensWithEveryPage` hooks `Application.Idle`. When an `OptionsView` shows up during the ribbon click, it selects each visible tab of `tbcOptions`, pumps `DoEvents`, and stores "name=count". The test then asserts that there are more than 10 such entries and that none ends in "=0", except pages whose names start with `tbpLive` or `tbpOfflineOnline`. Anything a page throws, or any box it raises, lands inside the single `Opens("barbtnitmOptions", ...)` call. It cannot be told apart from the dialog's own opening, and a second idle pass is skipped because `pages.Any()` is already true.

I want each page to have its own verdict, so I'll reuse `Opens` per tab. It already records `ThreadException`s and the texts of boxes answered with Cancel. The ribbon click stays as the first check that the dialog opens cleanly. After that I create an `OptionsView` on `OptionsTab.General` myself, under `Dialogs.Answer`, and assert that no box containing ": " comes up. Holding the form directly, inside a `Using`, is simpler than fishing it out of `Application.OpenForms` from an idle handler, and it gets disposed at the end. For every visible page I call `Opens(p.Name, ...)` with a selection of that page. Selecting a tab opens no new form, so "opened nothing" is the expected quiet result and I discard it. Any other result is a real failure. I also flag a page with zero controls as "shows nothing". This time there are no exemptions for the Live or Offline/Online pages. I collect all failures and join them with `vbLf`, so a single run lists every broken page instead of stopping at the first.

There is a catch. Selecting the users page makes its role lookup take the current user's role, and that raises "*WARNING*: Changing a Users Role". The text contains ": ", so `Opens` would report it as an error. It is a question the screen asks, not a fault. I'll keep a small `Questions` list of such prefixes and drop boxes that start with one of them before deciding what counts as a failure. Because `said` is then non-empty, that page no longer reads as "opened nothing" either; it simply passes. The Cancel answer from `Dialogs.Answer` should leave the role alone, but that probably deserves a look.

Showing the users page properly probably also depends on the `Users` data class declaring everything `Options_Users` binds. That covers the iCal id, Google sync days, online booking, ABN and banking details and similar fields. Those properties are being added alongside this change, and without them that page would likely raise binding errors that this stricter test now catches.

The test should pin down four things. The options dialog opens from the ribbon without error. There are more than 10 visible pages. No page throws, raises an unexpected message box, or shows no controls. The role-change warning alone is tolerated. The failure message names the offending pages so a regression points straight at them.